Three places in the visual analysis code crop a resource bitmap and turn the crop into a WPF image. Each one repeats the same GDI handle dance with its own private DeleteObject import. This dialog's SetImage is one of them. The copies can drift apart, and a cleanup mistake in one would leak GDI handles. One shared way to do this crop-and-convert is wanted, so the freeing of the handle and the crop is written once.

Today SetImage fetches the named resource. If it is a System.Drawing.Bitmap, it clones the 0,0,150,200 rectangle and calls GetHbitmap on the clone. It builds the source with CreateBitmapSourceFromHBitmap and then, in a finally block, calls DeleteObject and disposes the clone. The dialog declares its own DeleteObject P/Invoke just for this. The loadBitmap helper does the same thing with a 16x16 strip slice, and so does the image-building code in another class. That makes three copies of the same interop code.

I'll put a static CroppedBitmapSource(bitmap, area) on the existing Win32 class. It uses a using block for the clone and try/finally around the handle, and keeps the DeleteObject import private there. The three callers then shrink to one call each, and their imports and System.Runtime.InteropServices usings go away. I'm choosing a plain crop-and-convert helper over something that takes a resource name, because loadBitmap and the third caller get their bitmaps differently. The caller keeps ownership of the source bitmap, so SetImage still leaves b as it was. The 150×200 rectangle stays as it is, so a smaller resource still makes Clone throw, as the comment warns. A test should check that the returned source has the rectangle's pixel size, and that repeated calls don't grow the GDI object count.